The RefreshDataView declaration in the PostLogin views writes out the region attribute with a partly qualified namespace, while the rest of the file relies on using directives. It should read the same way as the other attribute usages, with no change in behaviour.

RefreshDataView is tagged with an MvvmCross storyboard attribute, a Region attribute and a Foundation Register attribute. The Region attribute is written as Helpers.MvvmCross.Region, and that resolves only because the class lives under Presentation.Mac. The file already imports Presentation.Mac.Helpers, so importing Presentation.Mac.Helpers.MvvmCross and writing plain Region("REFRESH_DATA_REGION", SkipNavigation = true) is shorter. It also stops depending on relative namespace lookup. The arguments do not change, so region registration and the skip-navigation flag keep working exactly as they do now.

One risk is a name clash. Another imported namespace, such as MvvmCross or Presentation.Core, could also expose a type called Region or RegionAttribute, and then the short form becomes ambiguous. The storyboard attribute and the base class stay fully qualified through MvvmCross.Platforms.Mac, and that still needs to resolve once the new using is in place. The only check I need is that the project compiles. Nothing is left that a test could observe.